The owner-drawn list view's item and column-header painting creates GDI+ brushes and pens on every paint event and never releases them. Heavy repainting, such as scrolling or resizing a long list, piles up undisposed GDI objects. Each paint should release what it creates.

In the sub-item draw handler, a brush `b` is created, used for `FillRectangle` over `e.Bounds`, and then abandoned. The header draw handler does the same with its gradient brush. It also builds a `new Pen(Color.CornflowerBlue, 2)` inline inside the `DrawRectangle` call, so nothing holds a reference that could be disposed. These handlers run for every item and header on every repaint, so the finalizer queue is left to reclaim native GDI handles.

I could cache the brushes as fields, but the header brush is a gradient that probably depends on `e.Bounds`, so I'll keep creation per paint. I'll dispose `b` right after its only fill, since it isn't used later. I'll wrap the border pen in a `using`. This matches how the sibling button controls are being cleaned up. I should still check the rest of both handlers for other inline brushes, such as ones used for text. Painting output must look identical, so a test should only confirm that drawing still works after the brush is disposed.